The framework example's message-file section prints the captcha SMS text and the recharge description, but not the recharge list that the Recharge GetRechargeList endpoints now serve from the same message file. The example should also print the configured recharge tiers, so anyone running it can see what the API will return.

Right now the example program's message-file section reads the captcha template through MessageHelper and the recharge description through DescrptionHelper, then sends a sample SMS. The recharge list read through RechargeListHelper.GetRechargeListContent has no demonstration. The new GetRechargeList endpoints return entries with NeedPay, and their test expects 100, 200 and 500, so the example ought to show the tiers as well.

I'll add a single Console.WriteLine next to the recharge description. It casts the returned node list to XmlNode with Cast and builds a comma-joined line of NeedPay->TotalMoney pairs. That needs System.Linq in scope, which I still have to confirm in this file. If a node has no NeedPay or TotalMoney child, the indexer returns null and the line throws, so the message file must provide both fields. I won't touch the SMS send or anything else in the section.